MELODY2's WriteDateTimeNow must keep sending today's day of the month to the device's DateDay parameter. With the reworked shared device base, the bare Day(Now) call no longer reliably binds to the Visual Basic date function. That can break the build or send a wrong day.

WriteDateTimeNow calls Day(Now), converts the result with CLng and saves it through prDeviceHandle.SaveParaChanges under ParaNames.DateDay. It then writes Month(Now), Year(Now) Mod 100 and Weekday(Now). In VB, an unqualified name binds to members of the class and its bases before it reaches imported module functions such as Microsoft.VisualBasic.DateAndTime.Day. If anything named Day is in scope, probably through the shared base class the device families now inherit, the call either fails to compile or means something else. The same call in PointCPAP, FlexTREND1700, Viva2, PointS20, BiLevel and MonoLevel needs the same fix, so I'll apply it everywhere.

I'll qualify the call as DateAndTime.Day rather than switch to Now.Day. Both give the same 1–31 value, but the qualified form stays closest to the neighbouring Month, Year and Weekday calls. I'm leaving those three unqualified. I should still check they have no clash of their own, since Right needed the same treatment (Strings.Right) inside a form. A test should check that DateDay is saved as today's day of the month, including on the 1st and on the 31st.